The Url class misbehaves in ordinary use. Reading Host throws because the text has no scheme. Comparing a Url with a string that is not a valid domain throws instead of returning false. Equal Urls hash differently, so sets and dictionaries hold duplicates. Letter case in "www" and in the extension changes results. Urls should compare, hash and expose Host consistently.

Right now Host builds a Uri straight from ToString(), which is a bare name like "www.example.com" with no scheme, so the Uri constructor rejects it. I'll prefix the http scheme and delimiter so that Host.Host returns the domain. Equals turns a string argument into a new Url, and the constructor throws on something like "esempio". A Uri argument goes through the Url(Uri) constructor, which can fail the same way. I'll route both through isUrl, using the Uri's Host for the Uri case, and let a failed parse become null so the comparison probably ends as false rather than throwing.

GetHashCode still returns the base identity hash, which breaks the Equals contract. Hashing ToString() fits because "example.com" and "www.example.com" both render as "www.example.com". For case, the "www" check should compare a lowercased label, and the extension setter should store lowercase. Tests should pin down that Equals("esempio") is false, that Host.Host is "www.example.com", and that a HashSet holding the url and new Url("example.com") has a single element. IP, Percorso and other classes get matching hash fixes.